The bend-entry form's input handlers for length, radius, angle, chord and rise all keep the parsed number in a local called `tempdouble`. The name says nothing about what it holds and reads poorly beside the comments that explain each limit and rounding step. I want every one of these handlers, both the KeyPress and the Validating versions, to use a clear, consistent name for the parsed entry. Nothing the user sees may change: the same range checks, messages, rounding and displayed text. This is a readability cleanup, not a behaviour fix.

Each field has two handlers, a KeyPress handler that acts on Enter or Tab and a Validating handler. Both follow the same pattern. They read the box into the `enteredText` field and return if it is empty. They convert it with `Convert.ToDouble` into a local `tempdouble`, check it against the field's bounds, and show a message through `DisplayWideAngleMessageBox` if it is out of range. Otherwise they round or keep the value, store it in `BendL`, `BendR`, `BendA`, `BendC` or `BendS`, and rewrite the box with `Resources.res3` prepended. The bounds are (0, 15707] for length, (0, 5000) for radius, (0, 180] for angle, (0, 10000] for chord and (0, 1464] for rise.

The problem is only the name. `tempdouble` describes the type rather than the meaning. Once the comments around the 15707 and 1464 limits and the banker's-rounding note were written, the code still read as "tempdouble <= 0 | tempdouble > 15707". That is harder to follow than it needs to be, especially since the rounding step reassigns the same local.

I'm choosing `enteredValue` because it pairs with the existing `enteredText` field. The text is what the user typed and the value is its parsed number, and that relationship holds in all ten handlers. I considered per-field names like `length` or `radius`, but they would risk confusion with `BendL` and `BendR` and with the angle's `BendAR`. They would also make the five near-identical handlers look less alike, which makes their real differences harder to spot. A bare `value` is too generic in event handlers, where `e` and sender values are already about. I'm also not folding the handlers into a shared helper. That is a larger refactor, and the handlers really do differ in their rounding, so merging them would force decisions about behaviour that this cleanup should not make.

The rename must not shift any behaviour. The radius KeyPress handler rounds to one decimal through `Convert.ToInt32(x * 10) / 10.0`, while its Validating handler uses `Math.Round(x, 2)`. The chord handlers both round to two places, in slightly different ways. The angle KeyPress handler rounds before the range check, but the Validating handler does not round. The rise handlers store the value with no rounding at all. All of that stays exactly as it is. Any change to those differences belongs in its own change, where it can be reviewed on its merits. In the rise Validating handler the local is declared inline rather than at the top, and I'll keep that shape with just the new name.

Before renaming I need to confirm that nothing else in the class is already called `enteredValue`. A field or property with that name would be shadowed silently in all ten handlers and cause confusion later. I also need to check that no `tempdouble` is left in these handlers, since a missed one would either fail to compile or, worse, bind to something else. Other handlers in the file may use `tempdouble` for other purposes. I'll leave those alone unless they are clearly the same pattern, because this change is scoped to the five input fields.

Since the outcome should be identical, tests should pin the current behaviour. Out-of-range entries such as 0, 15708 for length, 5000 for radius, 181 for angle, 10001 for chord and 1465 for rise should clear the box and raise the matching message. A length of 12.25 should store 12.2, as the comment describes, and an angle over 90 should still show the split warning. A rise should be stored unrounded. Running those before and after, and confirming the build is clean, shows the rename is purely cosmetic.